The library view and the pipettor view of custom programs each carry their own copy of the logic that draws the ASSIST column: a check mark for an ASSIST program and an empty icon for the others. The two copies must be kept in step by hand. Both grids should use one shared rendering of this column, so the icon behaviour stays the same everywhere and is defined in one place.

Right now the library view hooks dgvLibrary.CellFormatting to a private OnLibraryCellFormatting, and the pipettor view hooks dgvPipettor.CellFormatting to a nearly identical OnPipettorCellFormatting. Each skips header rows (RowIndex < 0), then checks whether the cell's column is its own view model's ASSIST column object, LibraryIsAssistColumn or PipettorIsAssistCustomProgramColumn. If it is, it casts the row's DataBoundItem to CustomProgram and sets e.Value to haken_16x16 or leer_16x16 depending on IsAssistCustomProgram. The only real differences between the two are the grid field and that column reference, and those references are what stop the handlers from being shared.

I plan one public static handler in PipetteElement that takes the grid from sender and recognises the column by its DataPropertyName, "IsAssistCstProgIcon", not by object identity. No CustomProgram has that property, so the cell would stay empty without the handler. The key assumption still needs checking: both column factories, GetNewIsAssistCustomProgramColumn and LibraryElementCustomPrograms.GetNewIsAssistColumn, must actually set that DataPropertyName, and no other column in either grid may use it. Both views then subscribe the shared handler and drop their private copies. A test should bind a few programs to each grid and confirm that ASSIST rows get the check image, other rows get the empty image, header rows are skipped, and no other column's value changes.